The search SQL that the models build puts the session ID into the statement as a bare value. A session ID that is not a plain number then produces broken SQL or the wrong parameter value. Every model that passes @SessionID should send it as a quoted string literal, while a missing session still goes through as SQL NULL.

This method builds the exec text by concatenation. @UserEntryID and @SessionID both come from Utils.GetSessionValue, with "NULL" as the fallback. That works for the numeric user ID, but the session ID goes in raw. If it holds letters, dashes or anything else non-numeric, SQL Server parses it as an identifier or a syntax error instead of a string. I can't just reuse valNull(..., false), because it expects the real value and decides NULL handling itself. Here the fallback already arrives as the literal text "NULL". Quoting that would send the string 'NULL' instead of SQL NULL.

So I want one small helper, SingleQuotesExceptNull. It leaves the exact "NULL" sentinel alone and otherwise wraps the value in single quotes, probably doubling any embedded quote. I wrap the GetSessionValue call with it. The same fix has to go into every model that concatenates SessionID, whether the statement uses named parameters, positional arguments, function calls or the UserData lookups. Tests should check three things: a missing session yields bare NULL, a GUID-like ID comes out quoted, and an ID containing an apostrophe stays a single literal.